In the mission intro screen, the local that holds the saved "_achievement" value is called achievementData. That reads like the AchievementData helper class it is passed to, and it hides that the value is a bit set that the star checks inspect. The name should make the bit-set meaning clear and avoid the clash with the class name, with no change in behaviour.

Right now the intro screen reads the integer stored under level + "_achievement" from DataManager into a local named achievementData, defaulting to 0 when nothing is saved. It then hands that local to AchievementData.star1, star2 and star3 to decide which icons get activeStar. The local and the static helper class share a name apart from capitalisation, so a call like AchievementData.star1(achievementData) is hard to read. The name also hides that the value is probably a set of flags, one per star, and not a count. MissionIntroScreen2 had the same confusion, calling the value completionLevel and describing it as a "count". It is being renamed to achievementBits and its comment reworded, so I'm using the same name here to keep the two screens consistent.

This is only a rename within the method. The HasData guard, the zero default and the switch over the three star cases stay exactly as they are. No tests are needed beyond confirming that the stars for a saved mission still light up the same way. I should still check that nothing else in this class refers to the old local name.